OZIS_AKL has three related problems. When the object is cloned, the copy's Lijst is not tied back to the copy. When its list is set through the path-based value setter ("/Lijst"), the new list has no field name, parent class identifier or parent, and its items keep pointing at whatever owned them before. On top of that, the XML output writes names, streets and places verbatim, so a value containing "<" or "&" produces broken XML. Cloned and path-assigned lists should belong to their owning OZIS_AKL with their items pointing to it, and text fields should serialize as proper XML text.

Today Clone assigns the cloned list straight into the backing field _Lijst. That skips the Lijst property setter, so the list never gets the copy as its Parent. Its items probably keep referencing the original OZIS_AKL, or nothing at all. The comment above that line already admits that the Parent is not set. The "/Lijst" branch of the path setter has the same problem: it news up a ListHis_PatientAdministratief and adds the cast items, but the comment says it sets no FieldName, ParentClassIdentifier or Parent and leaves each item's ParentObject unchanged. Either way, anything that walks from an item up to its owner, or builds a path from FieldName, gets the wrong answer on copies and on path-assigned lists.

For Clone, I route the assignment through the public Lijst setter and then set FieldName to "Lijst" and ParentClassIdentifier to enumOBRIFEN_Object.OZIS_AKL on the result. I'm relying on the setter to set Parent and re-point the items; I should check the setter body to confirm it really does that, and that it tolerates being called on a freshly constructed object. If the setter already sets FieldName and ParentClassIdentifier, the two explicit assignments are redundant but harmless. I keep them so the clone doesn't depend on that detail.

For the path setter, I could have called the property setter here too. But the branch builds the list item by item from an untyped enumerable, so it is simpler to initialise FieldName, ParentClassIdentifier and Parent on the empty list before the loop. Add should then assign each item's parent as it goes in. That behaviour of ListHis_PatientAdministratief.Add is an assumption I need to check in the list class, and it is why Parent must be set before the foreach, not after. The existing edge cases stay: a non-His_PatientAdministratief item still makes the cast throw, and a null Value still throws when it is enumerated. I'm not changing that here, and the updated comment keeps saying so.

For XMLInnerText, I wrap the free-text fields in System.Security.SecurityElement.Escape: ZenderNaam, ZenderStraat, ZenderPlaats, OntvangerNaam, OntvangerStraat and OntvangerPlaats. That turns "<", ">", "&", quotes and apostrophes into entities. I use an existing framework call instead of adding a helper, and the escaping only runs inside the non-null branches, so a null field still goes down the else path. The other fields in this method are left as they are. I should look at which of them can carry arbitrary text and decide whether they need the same treatment. Element order and the exclusion of the Lijst do not change, and I'll reword the method comment so it no longer describes values as unescaped.

Other files probably need matching work. Sibling classes with the same Clone pattern or the same "/Lijst" style path setter likely have the same gaps, and whatever parses this XML back must unescape entities. That needs a look.

Tests should pin down four things. After Clone, the copy's Lijst.Parent is the copy, each item's parent object is the copy and not the original, and FieldName and ParentClassIdentifier are set. After setting "/Lijst" through the path setter, the same holds for the target object. Serializing a ZenderNaam such as "A & B <C>" yields "A &amp; B &lt;C&gt;" inside its element, and the whole output still parses as XML. A null text field is still emitted the way it was before.